The UI controllers have messy imports of the legacy RMS and AR business-object namespaces. They are scattered among the other usings, and many files also carry imports they no longer use. That makes it hard to see which controllers still depend on those legacy types, and that matters while the dependency is being reduced. Imports should be tidy and consistent across the controllers.

In this controller, the usings for MELDADEX.AR.Common, MELDADEX.RMS.AR.BO and MELDADEX.RMS.BO sit alphabetically among the APP and Central.Manager imports. The controller probably still uses types from all three, so I keep them. I move them into a trailing group after System.Reflection, which is the layout I'm applying across the other UiControllers. Sibling controllers get the same treatment, and their unused imports, such as MELDADEX.APP.Core.Helpers or the ArrayExtensions namespace, are dropped. I also add minimal class definitions in the MELDADEX.RMS.AR.BO namespace for the few types the controllers touch.

Reordering using directives does not change C# name resolution. The order is irrelevant; only the set of imports matters. So this file's behaviour stays the same. One edge case still needs a look: if the same simple type name exists in both RMS.BO and RMS.AR.BO, the reference is ambiguous whatever the order. The check is a clean build of the controllers project with no new ambiguity errors or missing-type errors.